Changing a setting from the console before the server configuration is set up, as in a fresh process, should be refused with a clear "not initialized" error. Today that path probably fails itself, because the logger it reports with is not yet assigned.

In ServerConfiguration, SendConfigToAllClients, SendConfigToClient and RPC_ClientConfigReceiver all guard on IsSetup and report NOT_CONFIGURED through the static Log field. Log is probably assigned only during Setup, so in a fresh process it is still null when a setting-changed event arrives. The guard that should refuse the change then throws a NullReferenceException instead of logging. The comment on SendConfigToAllClients already says the request may come before setup, so this path is expected. I want these guards to get the logger from Logging.GetLogger() at the point of use. That way they do not depend on state that Setup fills in. Giving Log an eager initializer would also work, but it would change when logging is wired up for all other code in the class.

In the existing server-configuration test, once the normal round trip is done, I reproduce a fresh process. I set IsSetup to false and use reflection (hence the System.Reflection import) to set the private static Log field to null. I then type "wolfpack detectionrange=70". The test should pin that the printed output contains "ServerConfiguration not initialized" and that nothing throws.